Download failures are not handled reliably. When a resumed download hits a 416 response and the full-file retry also fails, the exception escapes the download method instead of being reported. One error path also seems not to tell the caller that the download failed. Every failure should be recorded and returned as a failure.

In the first method, the error handling only returns false when strDestinationFilePath ends with "tmp". Any other failure drops out of that block, runs the finally, and continues with whatever follows, which probably reports success. I want every path through that handler to return false, so the caller always learns about the failure whatever the file name is.

The second problem is in the WebException handler for the 416 case. It resets SSFile.BytesDownloaded, closes wex.Response, and then re-requests strURL without a range, reading in a do/while loop. That retry runs inside a catch clause. If it throws, the sibling catch (Exception e) does not catch it, so the exception propagates out of the method. I plan to wrap the retry in its own try/catch that stores the message in SSFile.Error. That matches how errors are reported elsewhere and keeps the Stopped and cancel handling the same. Tests should check that a failing 416 retry sets SSFile.Error without throwing, and that a non-tmp destination failure returns false.